Searching from the vocabularies list does not work as a user expects. If the list is already open and another search arrives, the new query is stored but nothing refreshes until the user navigates away and back. Even when a query is applied, it is used as if it were a start character, so the list shows paged A–Z results for that text instead of actual search matches. A new search should refresh the list right away and show real matches. The phrasal verbs list should behave the same way.

Today OnNavigatedReady calls VM.Search(_query) only for New and Back navigation. With SingleTop, a fresh search intent reaches OnNewIntent on the running activity, which stores the query and does nothing more. So the next refresh waits for a later New or Back. The Reset navigation that follows the new intent should also run VM.Search, and the comment on OnNewIntent should say so. The second problem is in Search: it sends the trimmed query as StartCharChangedMessage.StartChar. The activity's load paths then call VM.Api.GetVocabularies with that text as a prefix and page through it like a letter. That is not a search.

I could give each activity its own branch on the query. Instead I'm putting the decision in the view model. Search records the trimmed query, or null when it is blank, and a new GetExpressions either pages by start character or returns all the query's matches on page 0 and null for any later page. ExpressionsPageViewModel becomes abstract with GetPage and SearchExpressions, implemented by the vocabularies and phrasal verbs models, and both activities switch from VM.Api calls to VM.GetExpressions. I still need to check that _adapter.AddItems tolerates null when a scroll asks for page 1 during a search. Tests should pin two things: a second search on a live list shows the new matches immediately, and scrolling after a search does not add duplicates. They should also check that a blank query falls back to the chosen start character.